The sphere-shaped sensor in RAIN.Sensors does nothing. Its Start and its Enter, Stay and Exit handlers are empty, so nothing that comes within its radius is ever remembered. It should notice objects in range that are in its line of sight and record them, the same as the box-shaped sensor, so agents using it can actually perceive their surroundings.

Right now Start is empty, so nothing gets the SphereCollider or makes it a trigger. Enter, Stay and Exit have no bodies, so whatever the physics system reports is thrown away. The base classes are getting InSight, which does an optional raycast check that ignores the agent's own hierarchy and the evidence itself, and Record, which only stores objects carrying an aspect in focus and refreshes the record if one already exists. So this sensor only needs to cache its SphereCollider as _mySphereCollider in Start, set isTrigger on it, and pass the evidence to Record when InSight allows it.

I am doing the same in all three handlers, Exit included. An object leaving the sphere gets one last refresh and then fades out through the persistence expiry in RefreshSenses, so no explicit removal is needed. The box sensor gets the same treatment so the two stay in step. A test should check that an in-focus object inside the sphere is recorded, that one blocked from view is not when useRaycastTest is on, and that a recorded object expires after leaving.